The scene player's "frame" and "gui" commands crash when given an argument that isn't a number, for example "frame 3l" or "gui 20 twenty". A typo in a script or test then brings down the whole run. Such input should print a short usage hint, leave the scene untouched, and let later commands run normally.

Today the "frame" case calls int.Parse on words[1]. The "gui" case calls float.Parse on words[1] and words[2] whenever more than two words are present. Any non-numeric token throws out of Player's command switch. I'll switch to int.TryParse and float.TryParse and print "frame [N]" or "gui [X Y]" on failure. For gui, a failed parse also has to reset GUI.hasClick to false and break before deliver("OnGUI"). Otherwise OnGUI could run with a half-set click. Parsing straight into GUI.clickX and GUI.clickY through out is fine, because hasClick is cleared on that path anyway. The gui parse also gains NumberStyles.AllowThousands and keeps InvariantCulture.

The tests should cover three things. First, "frame 3l" returns the frame usage text, and the timer display still reads correctly after a proper "frame 31". Second, "gui 20 twenty" returns the gui usage text. Third, a bare "gui" with no coordinates still runs but registers no click, so "You clicked the button!" does not appear, while "gui 20 20" still clicks.